The routines in MediEvil_ee name their memory parameter `macroMemory`, and the name says nothing useful. It hands the same IMemory to each callee and is cast once to PSMemory for local reads and writes. Each of these functions should name the parameter simply `memory`, and they should agree with one another. Behaviour must not change. This is a readability cleanup only.

In func_800195EC the second parameter is an IMemory called `macroMemory`. The routine casts it to PSMemory as `m` for the stack reads and writes. It also passes it unchanged to MediEvil_game.func_8007A5D4 and func_8007A578. The "macro" prefix suggests some distinction this parameter doesn't have, so I'm renaming it to `memory` in the signature, the cast, and both call sites. `m` stays as it is, because it is the typed view used for the ReadU32 and WriteU32 calls.

Sibling functions such as func_80019638, func_80019374, func_800193B0, func_80019314 and func_80019938 use the same pattern, so they get the same rename to keep the partial class uniform. C# parameter names only matter to callers that use named arguments. The callees here take the argument positionally, so renaming is safe on that front. I still need a search for any named-argument use of `macroMemory` elsewhere before finishing. No register, address or control flow changes. A build plus the existing behaviour tests should show identical results, and a grep should find no `macroMemory` left.